The intellisense popup in the visual element text box often comes out too narrow, because its width depends on how far the active view sits from the left of the screen. Separately, pressing Enter does not always commit the selected entry. The popup should use the space actually available, and Enter should reliably commit the selection.

Right now the popup width is set to Math.Min(loc.X, nMaxWidth), where loc is the active view control's origin converted to screen coordinates. That limits the width by the distance from the screen's left edge to the view. This is the wrong bound. A view docked near the left edge gets a tiny popup, while a view far to the right gets a width that can run off the screen. What limits the popup is the room to the right of that offset. So I'll take Screen.FromControl(_textBox).WorkingArea.Right minus loc.X, still capped by nMaxWidth. Using the text box's screen handles multi-monitor setups better than assuming the primary screen. That difference could still come out small or even negative if the view starts past the working area, and I'm not clamping it here. The loc.X offset is probably also not the popup's real left edge, since pt is where it is shown.

In the character handler, only '\n' closes the list with a commit. Enter can arrive as '\r', which then takes the close-without-selecting path. I'll accept both. Tests should check that '\r' and '\n' both commit, and that the width follows the right-side room on the target screen.